In LoginScr.doLogin, the local holding the username is called `text`, which gives no hint that it is the account name. It stands next to `pass` and gets overwritten with the saved "userAo" value, so the login flow is harder to follow than it should be. Rename it so the method reads clearly. Login behaviour must not change at all.

Right now doLogin reads the username field into a local called `text` and the password field into `pass`, both lowercased and trimmed. It checks whether `text` is empty to decide on isLogin2. When isLogin2 holds, it replaces `text` with the stored "userAo" string and sets `pass` to "a". It then logs, validates, and passes `text` to GameService.gI().login. The name `text` hides the fact that this value is the username, which matters most in the branch that swaps in the saved value. I'll rename it to `user` so it pairs with `pass`.

This is a pure rename inside one method, so every use of the local has to move together: the declaration, the emptiness checks, the assignment from Rms.loadRMSString("userAo"), the CRes.outz log line, the null and empty guard, and the login call. The log strings already say "user = " and "user ao= ", so they stay as they are. I'm not extracting a helper or reworking the isLogin2 branching, because that would risk changing behaviour. No test should notice anything. At most, a check that a typed username and the saved-username path both still reach login with the same arguments.